The ad manager does nothing at launch. The SDKs are never initialised, the launch splash never loads, and the awake logo is never closed. BaiDu and KuaiShou also have no Android bridge to call. Launch should start the ad flow so splash, rewarded, interstitial and banner ads work.

Today Awake collects the component handles (BannerExample, Intersititial, SigmobAdMgr and the rest), and Start is empty. Nothing calls InitSDK, playCount is never allocated, and neither CloseAwakeLogo nor LoadSplash is started. The BaiDu and KuaiShou calls go through _ajc, which is probably left unset. I will create _ajc in Awake as an AndroidJavaObject of com.selviro.adunitylib.Unity2AndroidAD, the same class LoginCanvas reaches. That way it exists before anything can ask for an ad.

Start will then call InitSDK and size playCount to advRates.Count, so each ad type has its own counter. It will keep the CloseAwakeLogo coroutine in awakeCor so the logo can be closed early, and then start LoadSplash. Start returns early when isUseAD is set. Whether that flag's sense matches its name still needs a look.

Tests should pin down the following:
- The weighted turns of the splash counter, SPLASH_PLAY_COUNT, including that it wraps back to 0.
- That the splash callback runs once.
- That BaiDu's splash turn passes to the fallback, which ends the splash at 4.5 s.
- That interstitials follow the 2:1 weights.